PDF text extraction and address parsing fail on several real inputs. A document whose second page has no fonts (for example a scanned page) cannot be read. A font encoding given as an indirect object is ignored. Hex strings that use single-byte codes come out garbled. The neighbours certificate crashes when a foreign owner's address ends with an uppercase country name. A postal address with no village, or with a house number such as "5A", is split wrongly or throws. Each case should give the correct text or fields, and tests should lock this in.

The PDF manager builds two per-page tables, ToUnicode CMaps and /Differences maps, from the page's /Font resource dictionary. Both builders iterate `FontResourceDictionary.Elements.Keys` without checking for null, so a page with no /Font entry fails. The /Differences builder only handles /Encoding when the item's type is `PdfDictionary`. An indirect reference such as "12 0 R" is a `PdfReference`, so the mapping is silently skipped and the Lithuanian letters come out wrong. For hex strings, `HexEncodedStringToCharArray` takes no code width and probably assumes two-byte codes. A simple font with one-byte codes like <414243> therefore decodes into nonsense.

The fixes are small. I return an empty table when a page has no fonts, and I dereference `PdfReference` before the type check. I record on `CMapToUnicode` how many hex digits a code has, taking it from the bfchar/bfrange source codes, and pass that width to the hex decoder. I prefer reading the width from the CMap over guessing from string length, because a four-digit hex string is ambiguous. It could be one two-byte code or two one-byte codes.

In the neighbours certificate, the owner splitting probes for "k." and "vs." with `s.IndexOf(..., startIndexOfLastWord, 6)` and 7. When the uppercase last word sits at the very end of the line, as with ", ESTIJA", fewer characters remain than the count and `IndexOf` throws. Clamping the count to the remaining length keeps the behaviour and removes the exception. The test I add expects the owner name to stay "JONAS JONAITIS, 1960-01-01", so the country must not be taken as a new owner. While there, I wrap the opened PdfDocument in `using`. The test class is IDisposable and probably removes temporary PDFs, so the file should not stay held.

The address parser finds the village by looking for the first uppercase letter after the street. A house number like "5A" trips this, so I start the search after the token that follows the street abbreviation's dot. When there is no village at all, the search returns -1 and `Substring(0, CapitalLetterIndex - 1)` throws. In that case I parse the whole string as street, house and flat. `GetFirstIndexOfUpperCase` also stops one character short of the end, which would miss a trailing capital, so its loop bound needs to cover the last index. Related hardening: `Kilmininkas` guards names shorter than three characters before `Substring(Length - 3)`, and `ToInicialai` drops empty tokens caused by double spaces.

The extraction tests should pin down these cases:
- A document whose second page is added with no fonts still yields just "Šešupė".
- F1's /Encoding moved to an indirect object still yields "ąčę".
- A /F3 font whose /Differences starts at code 65 with /B, /C turns "(AB)" into "BC", not "CC". Each code is mapped once, and a substituted character must not be substituted again.
- A /F4 font with a ToUnicode CMap (bfchar <41> to <0160>, bfrange <42>..<43> from <0061>) turns <414243> into "Šab".
- The existing F1 with /Differences turns <8085> into "ąš", which covers one-byte hex through the differences path too.

For addresses, "Sodų g. 5 LT-21100 Trakų r. sav." should give street "Sodų g.", house "5", an empty flat and village, and postcode "21100". "Sodų g. 5A Bražuolės k. …" should give house "5A" and village "Bražuolės k.". The foreign-address certificate should parse the neighbour "4400-9999-0003" without throwing and give the expected owner name.